After adding a record to the payroll ledger from the employee salary master screen, the user has no way to look at the ledger from that screen. They only get a confirmation box, and then have to find the 給与台帳 screen some other way. The screen should offer a way to open the ledger so the user can see straight away that the shown employee's record is listed there.

Today 社員給与情報マスター confirms the add with a MsgBox and offers only a way back (戻るButton closes the form). The current test presses 次へ and then 台帳に追加. It then checks the result by running a query against Q給与台帳 through StandIn. That shows the data landed, but not that a user can reach it. I want a button on the master form whose handler shows the 給与台帳 form. The handler calls the default instance, 給与台帳.Show(), rather than constructing a new form. That way the test can reach the same object through VisualBasic人事システム.My.MyProject.Forms.給与台帳, and any other code that uses the default instance sees the same window. The button also has to be added in the designer file.

The test should pin down the user-visible path rather than the query. It should assert both message texts while the MessageBoxes helper is active. The handler's MsgBox string carries padding spaces, so I need to confirm that the helper's captured texts compare equal to the unpadded expectation. Next it clicks the new button and asserts the ledger form is visible with exactly one grid row. It then reads the cells by column name through the row's DataRowView, so the assertion does not depend on the grid's column order. The bank code is no longer checked, since the test now looks at what the grid lists. Because a default instance outlives the test, I close and dispose it in a Finally block. Otherwise a failed assertion would leave the window open for later tests.